The status computed for incasso/pagamento distinte is out of step with the current status set. A distinta whose scadenze are only partly passed to contabilità comes out as "Provvisoria". One with nothing generated comes out as "Aperta". The status should use the current set: "contabilizzata provvisoria" for the partial case and "nuova" for the untouched case. Then screens and filters show the right state.

Today the status calculation compares counts of scadenze: total, generated, and insolute not sospese. It assigns a value of TipoStatoDistinteIncassiPagamenti and passes it to the query as @statoDistinta. When only part of the scadenze are generated, which includes the branch where provvisorie are never sent to contabilità, it yields Provvisoria. When nothing applies, it yields Aperta. The enum now expresses these states as ContabilizzataProvvisoria and Nuova. So I map the partial-generation cases to ContabilizzataProvvisoria and the fallback case to Nuova. The Contabilizzata and insoluta branches stay untouched. I keep the counting logic as it is. Only the assigned values are wrong, and reshaping the conditions would risk changing which distinte land in which state.

Both places that produced Provvisoria need the new value, or the two paths disagree. The comment in the else branch still says 'Provvisoria', and its wording probably deserves an update. I still need to check other readers of the stored int. Existing rows with the old numeric values, lookups, and UI filters likely need a look or a data migration. A test should pin down three cases: partial generation gives ContabilizzataProvvisoria on both code paths, full generation gives Contabilizzata, and the no-activity case gives Nuova.